CheckPaymentMethod reports that a merchant accepts cards whenever its bank is configured for e-commerce, even if the merchant has no card acquiring account. Checkout then offers a card option that cannot be processed. Card acceptance should require both a card account and a bank allowing POS or e-commerce.

The card flag starts as true if the merchant has any card account: MPGS, CyberSource, EPG or TouchPoint. It is then combined with the bank configuration as `IsAllowCard && bankconfig.IsPos || bankconfig.IsEcommerce`. Because && binds tighter than ||, an e-commerce bank alone makes IsAllowCard true, with or without an account. IsAllowPoint is derived from IsAllowCard, so it inherits the same error for banks with HostRefIdForPoints. The fix is to parenthesise the bank condition so the account requirement applies to both bank modes. The intent is clear from how the other flags, such as Tahweel and mVisa, are gated.

For the test, I extend the existing CheckPaymentMethod test. I create a fresh shop, delete its MPGSAccount row by MerchantRefId, call the signed endpoint, and assert that IsCard is false. This probably relies on NewShop using an e-commerce bank and giving the merchant no other card account; I still need to check that.